The log reports built from LastLogsSql (the "Load history" list and the Gantt view of a run) do not work when the report panel runs them. Each text is a batch of several statements: it declares @Name, declares and builds @Sql, then runs it. A report runs each statement separately, so the variables are gone by the time they are used, and the rows of the dynamic query are not read as a result. The text should go to the server as one request and come back as the report's rows, with the name still passed as @Name.

Today LogQuerySql joins a batch that opens with a DECLARE of @Name set to the quoted name, declares @Sql, finds the log table, writes the query with its column names and ends with sp_executesql @Sql, passing @Name along. When a report runs that text, the engine splits it into separate statements. T-SQL variables only live within one request, so @Name and @Sql are gone before they are used. On top of that, none of those statements is a query, so each runs as a non-query action and nothing gives rows.

My fix is to keep the batch but make it one statement. The whole batch becomes the first argument of an outer EXEC sp_executesql, with its quotes doubled. The name is passed as @Name = N'...' to that outer call. A WITH RESULT SETS clause declares the columns, so the engine knows what comes back. Rather than teaching the splitter to keep batches together, I want the engine to accept an EXEC as rows-returning when it declares its result sets. So ExecuteQueryAction gets a ReturnsRows check: a query statement, or an Exec whose tokens contain WITH RESULT SETS followed by "(". The IStatement overload of EngineActionConverter uses the same check, so such an EXEC becomes a query action and not a non-query one. The result set declaration needs the real column list. LastLogsSql adds RowsCount, MessageError and Seconds after the shared Id, ParentId, Description, StartDate and EndDate. The run query adds only MessageError. A column the table lacks reads as NULL, so every declared column is nullable.

The quoting needs care. The inner sp_executesql call now shows its parameter text as N''@Name nvarchar(4000)''. A name with a quote, like O'Brien, still has to come out as N'O''Brien' in the outer argument. The existing table-load test has to expect the new shapes.

The tests should pin down how the panel runs it. For both the Gantt text and "[dwh].[Load]".LastLogsSql, ExecuteTelviZoCodeAction should give a single ExecuteQueryAction. SydadexSqlExecutionRequest should send the text unchanged, and Transpile should give it back unchanged. The Gantt text should start with the outer EXEC wrapping DECLARE @Sql, pass @Name = N'WORKFLOW Load', and end with the exact WITH RESULT SETS list.